The tests have to cast the payroll manager interface to its concrete class every time they open a transaction scope. This is noisy. It also ties the tests to one implementation and fails at run time if the manager is anything else. Tests should open a scope straight from the interface they already hold.

Each test gets an IPaieMainManager, from CompanyFileTests._open, _newCompany, CompanyFiles.New and similar helpers. It then writes new UbiTransactionScope((UbiMainManager)mainManager). That explicit downcast compiles against anything, but it would throw an invalid cast at run time if the manager were not a UbiMainManager. It is also repeated across many test files. The cause is that the scope's constructor probably only takes the concrete manager. I still need to check its signature and give it a way to accept the interface, or a base interface of it, so that every call site can drop the cast.

I want to keep the existing constructor working if other code passes the concrete type. C# picks the more specific overload, so that should not become ambiguous, but I must confirm it. Every test file using this pattern changes together, including the one that also drops the (Action) cast on BeginInvoke. The tests already open, fill and commit a scope, so they should go on doing the same thing without the cast.